Across the UI modules, item rows are filled by fetching a pooled widget into a local variable that is used exactly once, on the next line, to call Init or Clear. Inline these single-use locals so the fill loops read more tightly, and leave behaviour unchanged.

In this help panel there are three fill loops: the group description items, the sub-list in the first style, and the sub-list in the second style. Each one calls GetHelpDesItem, GetHelpDesSub1 or GetHelpDesSub2 with the running index n. It stores the result in a local named item and then immediately calls Init on it with the dictionary value or with _selectDef.subList[i]. The local is never read again, so it only adds a line and repeats a name. Chaining the getter straight into Init keeps the evaluation order and arguments exactly the same, and n still increments afterwards.

I'm applying the same rewrite in the sibling modules that use this pattern: cost items, drop-menu rows, formation icons, and the hotfix panel casts. For the casts, the `as` result was already dereferenced without a null check, so the failure mode stays the same. No tests are needed beyond checking that the panels still populate as before. This is purely a style cleanup.